On level 3 the tutorial tells the player about the beast and the druid's hut, but it says nothing when the druid sees a worker and casts a spell, or when the mouse eats the cheese. Players lose units or the cheese without learning why. The level 3 tutorial should show a step each time the druid casts at a unit and each time the mouse eats the cheese, so the player knows what happened and how to avoid it.

Today the "Level 3" case in Tutorials builds its steps from three triggers: the beast being available to kill, killing it being assigned, and the druid hut becoming available. Each On<...> entry becomes a step, and a tag name points its arrow at an object. The druid's cast and the mouse eating have no step. Level.DruidTrigger and Level.MouseTrigger already exist as triggers, so I can append them as two more steps. They get no tag, because the message is about an event and does not point at an object. MouseTrigger is currently declared over DruidEvent and DruidEventType, which is probably a copy-paste slip, and it would make the mouse step fire on druid events. It has to listen to MouseEvent and MouseEventType instead. Its EventFitsConditions stays "return true", since any such event should show the step. The doc comment above Tutorials also needs updating so it names these two cases.

A test should play level 3 and lead a worker into the druid's sight. Once the druid is "Processing", it should check that "The druid has seen a worker and casts a spell: keep out of his sight!" is visible. It should then wait until the mouse is "Eating" and check that "The mouse has eaten the cheese! Take it sooner next time." is visible. That confirms each trigger shows its own step.